Assigning an array through the interface-typed properties of the harvested-production type in the StanForD 2010 V2p1 schema loses data when the array's runtime type is the interface element type rather than the concrete class. For example, an array built as an array of the interface and filled with concrete SpeciesGroupDefinitionMachineType objects becomes null after assignment. The same happens for ProductDefinition, Stem, ObjectDefinition, DiameterSectionDefinition and UserDefinedData. Callers working against the interfaces should be able to set these collections and keep every element, without having to build arrays of the concrete type first.

Each interface-typed setter on this class does a single array cast, such as `value as StemHarvestedProductionType[]`, and stores the result in the concrete property. Array covariance only makes that cast succeed when the array object was created with the concrete element type (or a subtype). If a caller builds the array with the interface element type, the `as` fails even though every element is the right concrete class, and the backing property is silently set to null. Nothing is thrown, so the data loss shows up later, probably as empty output when the document is serialized.

The fix I want keeps the cheap path: try the direct array cast first, and only when it fails and `value` is not null, convert element by element with `System.Array.ConvertAll`, casting each item with `as` to the concrete type. A null input still gives null. I could throw when an element is not the concrete type, but the existing setters already use `as` semantics and never throw, so I keep that behavior at the element level: a foreign implementation of the interface becomes a null slot rather than an exception. I'm also keeping one expression per setter rather than adding a shared generic helper, so the six setters stay uniform and nothing outside them has to change. One nuance is that when the fallback runs, the stored array is a new copy, so later writes to the caller's array no longer show through. When the direct cast succeeds, the same instance is still stored, as it is today.

Tests should pin down four cases for at least one property, ideally all six. An interface-typed array of concrete items should round-trip with the same length and elements. A concrete-typed array should be stored as the same instance. Null should stay null. An element of some other implementation should end up as null in its slot.